On an invite-only site, the registration save step creates an account for any invited email even when the invitation code is missing or wrong, and lets an already-used invitation register again. Registration should require a matching, unused invitation and otherwise send the visitor to the invite-error result.

Today the save handler only checks the email when OnlyInvite is off. With OnlyInvite on it goes straight to user_od.User_Join with the posted email, password, nick, sex and birthday, so the code parameter is never consulted. Anyone who knows an invited address can claim it. Posting twice can also overwrite the first registration's nick. I want a branch before User_Join that, in invite mode, calls User_Invite_Validate with the email and code. If that fails, I ask User_Invite_Exists to tell a known but already used invitation (Invite_Validate) from a wrong or unknown one (Invite_Null). I then redirect to save.aspx with that Result. I dispose user_od first, because Response.Redirect ends the request and the later cleanup would not run. This matches the Dispose-before-redirect changes elsewhere.

How the two helpers read the database still needs a look. Tests should pin down three things. A post without Code shows the invalid-invitation message and leaves Member unset. A correct Code registers. A second post with the same Code reports the invitation as used and keeps the first nick.